Under Mono, switching between open document windows (with Ctrl+Tab or by clicking a title bar) or closing one often leaves the main menu showing the wrong document's commands. Items such as Save, the Insert entries and the specification validator should always match the document that is active now, and go disabled once all documents are closed.

Right now each document form, fAtom among them, wires its Enter and Leave handlers to Enter/Leave and, for Mono, to Activated and Deactivate as well. The comment there says Mono raises Activated and Deactivate for an MDI child. In practice it raises them only now and then, so the menu state goes stale. What does seem reliable is focus: a child that is switched to is handed the focus, and it passes that on to its active control, so the form's LostFocus fires. I hook LostFocus to a static fMain.DocumentEntered that takes the form's Enter and Leave handlers. It first runs the stored Leave of the previously entered document, then stores the new Leave and runs the new Enter. This keeps the pairing in one place instead of relying on Mono's event order.

Closing the last document leaves no document to take the focus and produce a LostFocus, so I also wire Closed to Leave. That clears the commands when the last document goes away. The same wiring is needed in fOPML, fRSS1, fRSS2 and fSolution. The test should open RSS2, OPML and Atom documents and switch between them with Ctrl+Tab, checking the enabled state of specific menu items after each switch. It should then use File Close, expect the Atom document to be active with its commands enabled, and finally use Close All and expect Save and the validator to be disabled.